The flag that lets internal code bypass read-only restrictions is spelled "internl" in MergeNodes and the other node transaction classes. It is a field in all of them and a constructor parameter in several. The truncated name looks like a typo, is awkward to read and search for, and shows up in public constructor signatures. I want it consistently named "intern" across all these transaction classes. Behaviour must not change: read-only checks, SetValue, AddNode and RemoveNodes calls should behave exactly as they do now.

In MergeNodes the flag is a protected bool that the constructor fills from an optional parameter defaulting to false. It is read in three ways. It gates the read-only check on a multiple-valued info node. It is passed to currValue.SetValue. It is passed to target.AddNode when a single new node is adopted. The same flag, with the same spelling, appears in SetValue-style and UpdateValueNode transactions, in RemoveNodes, AddNode, ChangeNodeName and DataTransaction. So a rename in one class alone would leave the codebase inconsistent. I am renaming it everywhere at once.

This is a pure rename. The type, default value, accessibility and every place it is passed stay the same. Because the MergeNodes field is protected, any subclass that refers to internl by name would stop compiling. I need to search for derived classes and update them. The constructor parameters also change name in MergeNodes, UpdateValueNode, RemoveNodes and DataTransaction. Positional callers are unaffected, but any caller using a named argument such as internl: true will break. I should grep the whole solution, including tests, for "internl" so that nothing is missed. I can't rely on the compiler alone, because a missed name in a comment or reflection-based code would not show up as a build error.

For tests, nothing new is needed in terms of behaviour. The existing cases should still pass. The one that matters most is that a merge into a read-only multiple node throws DataRestrictionException when the flag is false and goes through when it is true. A test that passes the flag as a named argument would also catch a missed parameter rename at compile time.